The database merge code creates SqlCeCommand objects for the row-count check, for reading the label entries from both databases, for deleting an existing entry, and for each per-row insert. None of these commands is ever disposed. The per-row delete and insert commands pile up for the length of a merge, so large source databases hold native SQL CE resources longer than they need to. Every command should be released as soon as it has been used. Merge behaviour and results must stay exactly as they are now.

IsValidSourceDb runs a COUNT(*) over InventoryProductBase on both connections and compares the two numbers. Each count uses its own SqlCeCommand. The readers are already wrapped in using blocks, but the commands never are. The label-merge routine has the same pattern. It builds destCmd and then sourceCmd from the SQLSTR_SELECT_ALLLABELENTRIES_FROM resource. Inside the loop over the source reader, it creates a new delete command for each entry when one already exists, plus a new insert command with one parameter per source column. Nothing calls Dispose on any of these commands. SqlCeCommand holds unmanaged state, so the per-row commands in particular build up until the finalizer gets to them. That is the cost I want to remove.

The fix is to scope each command with using. I considered switching to explicit Dispose calls or try/finally blocks, but the code already uses using for the readers. Stacking the command's using directly on top of the reader's using keeps the existing nesting and indentation almost unchanged. It also guarantees the command outlives its reader, because the inner reader disposes first. In IsValidSourceDb I stack two using statements, one for each command, over one brace block. That block takes in the counters, both reader blocks and the return statement, so the return now happens inside the block and disposal still runs. For the delete I can put a using around the single ExecuteNonQuery statement, so no braces are needed. The insert command needs a real block, because its parameters are added in a loop before ExecuteNonQuery runs.

Scope is the main thing to check. destCmd only feeds destReader, and the destData dictionary is filled inside that reader block, so disposing the command after the block changes nothing. I am moving the destCmd declaration below the dictionary so the using sits right above the reader. sourceCmd has to stay alive for the whole loop, because the delete and insert run while sourceReader is still open. Stacking sourceCmd's using directly over the reader's using gives exactly that lifetime. The per-row commands run on destConnection, not on the source, so disposing them inside the loop does not touch the open source reader. The connections themselves are passed in from the caller, and I leave them alone.

No other code needs to change. The SQL text, the parameter naming through SQLSTR_STRINGFORMATKEY and the column-list join all stay the same. I am also leaving the odd pairing of commandSourceLabelStr with the destination connection as it is. Both strings come from the same resource, so the pairing makes no difference, and it is outside this task.

For tests, I would merge a source database into a destination database that shares some entry IDs, then check two things. The overlapping rows should be replaced by the source values, and non-overlapping rows should be inserted. IsValidSourceDb should still return true for equal counts and false for unequal ones. If it is practical, I would also run a merge over many rows and confirm it completes with no growth in open handles or memory, and that both connections are still usable afterwards.